The component that mutes game audio while full-screen ads are showing subscribes to the interstitial, rewarded and AdMob rewarded ad events when it wakes, but it never unsubscribes. After it is destroyed, for example on a scene reload, those static events still hold onto it and keep calling into a dead object. New instances also add duplicate handlers. Audio muting and restoring should follow only the live instance, and a destroyed one should stop reacting to ad show and close events.

Right now Awake wires every ad event with an inline lambda: the interstitial show and close events, the rewarded show and close events (which skip muting when LastActiveAds.AdId is "AdCoinRewarded"), and the AdMob rewarded close. These are static events on the FMod ad classes, so they outlive the MonoBehaviour. Because each handler is an anonymous lambda, nothing can be removed later. There is no reference to pass to `-=`. A destroyed instance is therefore still reachable, and each new instance adds another set of mute and restore calls.

The fix is to stop using anonymous delegates and subscribe named methods instead. OnShowAds and OnClosedAds already fit the interstitial and AdMob signatures directly. The rewarded events need two small private methods that keep the "AdCoinRewarded" check, RewardedAds_OnShowAds and RewardedAds_OnClosedAds(bool). Then OnDestroy can remove exactly the same five handlers. Caching the lambdas in fields would also work, but named methods are clearer and match how the other ad-related trackers are being updated. The default volume capture at the end of Awake stays as it is.

Edge cases: unsubscribing a handler that was never added is harmless, so OnDestroy is fine even if Awake was never completed. The AdCoinRewarded exclusion has to behave identically on both show and close, or a mute could be left without its restore. Many other listeners in the project (Resetter, RemoteSettings.Updated, PlayerData events) leak the same way and need the same treatment. A test should destroy the component, fire each ad event, and check that nothing throws and the volume scales are not changed. It should also check that recreating the component gives a single mute per show.